Several MPP communication-protocol test cases no longer match the naming in the shared Qi data model. They still use older phase and message identifiers, such as the uppercase SIGNAL_STRENGTH, IDENTIFICATION and EXTENDED_ID forms. The model now uses a single naming scheme, with one combined identification-and-configuration phase and spelled-out message types. Until the test cases use the model's current names, they do not build against it. Each check should keep its meaning: a signal strength packet, then an identification packet, then an extended identification packet, in that order.

This check first looks up the signal phase with GetExpectedQIphase, starting at index 0 and matching a signal strength message. It then takes the signal strength packet from that phase. Next it looks up the identification phase, again from index 0. Inside that phase it uses Find with iMsgInd comparisons to require an identification packet after the signal packet and an extended identification packet after that. The calls still name MsgType.SIGNAL_STRENGTH, MsgType.IDENTIFICATION, MsgType.EXTENDED_ID and Phase_Type.IDENTIFICATION. These no longer fit the model's naming, so this file probably fails to compile.

I am changing only the names. SIGNAL_STRENGTH becomes Signal_Strength, IDENTIFICATION becomes Identification, EXTENDED_ID becomes Extended_Identification, and the phase becomes Identification_And_Configuration_Phase. I could add the old names back to the enums as aliases instead. But sibling test cases used three phase names, Phase_Type.ID, Phase_Type.IDENTIFICATION and Phase_Type.Identification, and all now map to the same combined phase. Keeping aliases would hide that the three are one phase. Using the model's names directly keeps every test case consistent.

Not every identifier changes. Phase_Type.SIGNAL and MsgDecodedEnum.SIGNAL_STRENGTH keep their names, so I must not change the decoded enum by mistake just because it looks like the old MsgType spelling. The ordering logic, the start indices and the -1 argument stay exactly as they are. This work is about names only. Any change to where the identification search starts would be a separate question. The same renames are needed in the sibling test cases, which also use MsgType.XID, Phase_Type.Negotiation and MPP_TestCase_Phase.Power_Transfer. I will search the whole solution for every old identifier so that nothing is left behind.

The first check is that the solution builds. Beyond that, a test should run this test case on a capture containing signal strength, identification and extended identification packets in that order, and confirm it still reaches PASS. A capture where the extended identification packet comes before the identification packet should not pass. Together these show that the renamed enum values still select the same phases and messages as before.